A weapon lying on the ground has a pick-up zone, and a player's shots that pass through that zone should still reach and hurt another player standing behind it. We need coverage that confirms a weapon lying on the floor doesn't act as a shield in combat.

The existing tests drive a player and the bots, and they check damage against a bot. None of them has a lying weapon between the shooter and the target. The comment on the new test puts a weapon lying at (0, 1, 10), and a second player entering at (0, 1, -30) stands behind it along the line of fire. If the weapon's pick-up collider is not set to ignore raycasts, it probably soaks up the shot. I'll add a test that puts a second client in with BattleClient.EnterSecond and the loadout { -1, -1, -1, 0 }. The test waits until NetGame holds that player's Item with UserData set, since aiming before the object exists would be flaky. It records the player's hp, aims with AimAt, and presses attack through CombatTests.PressAttack.

What the test must pin down is that hp drops strictly below the recorded value. I won't test for a kill or a fixed damage amount, because those are fragile. The battle client gets disconnected at the end so later tests start clean. The fix in the weapon or pick-up code, probably its collider layer, still needs a look elsewhere.